The parameter dialog fails under Mono. On .NET, the grid finds its columns by name without regard to case, so code asking for "id", "found" or "name" reaches the table's "Id", "Found" and "Name". Under Mono the lookup is case-sensitive, so these lookups come back empty and the grid setup throws before the grids are usable. Removing an extra field also goes wrong there: another row disappears from the grid and the table keeps the deleted one. The dialog should open, hide and sort its columns, and remove exactly the chosen row on both runtimes.

Each grid is filled from a DataTable built here. The table's columns are "Id", "cid", "newcid", a name column ("Name" for types and instances, "Field name" and "Revit parameter" for the extra fields), and "Found". The setup code for dataGridView_Types and dataGridView_Instance then reaches into the grid's Columns collection with "id", "found" and "name" to hide columns, make them read-only, and sort. A comment even says this relies on the lookup ignoring case. Under Mono, DataGridViewColumnCollection matches names with case, so Columns["id"] returns null and the first .Visible throws a NullReferenceException.

I can fix this from either side: rename the strings in the lookups, or rename the table columns. I'll do both, choosing whichever spelling needs fewer edits and keeps the visible header right. "id" and "found" appear in many grid lookups, and their columns are hidden, so their header text does not matter. That makes it cheaper to rename those two table columns to lower case in all three builders (CreateDataTabelExtra and the two type/instance builders). "name", on the other hand, is the visible, sorted column. Its header should stay "Name", so there I change the four lookups (ReadOnly and Sort on each grid) to "Name". I'll also rewrite the comment so it says the names now match the table exactly, instead of claiming the lookup ignores case.

The delete path has a second Mono problem. After PutExtrafield clears the field on the server, the code calls dataGrid.Rows.Remove(dataGrid.Rows[r]). On a data-bound grid under Mono, this takes off a different row and leaves the DataTable untouched, so the grid and the table drift apart. The reliable move is to delete from the source instead. Rows[r].DataBoundItem is a DataRowView when the grid is bound to a DataTable, and calling Delete() on it makes the view drop the row. The grid then follows through its binding on both runtimes, and the existing Refresh stays. A row that was only ever Added is removed outright; one that was loaded is marked Deleted, and the default view hides it either way.

Edge cases to keep in mind. DataBoundItem is null if the grid is not bound, so I should check that every grid reaching this handler really has a DataTable source; the extra-field grid probably does, since it comes from CreateDataTabelExtra. The index r must still point at the clicked row when Delete runs. That holds because nothing changes the rows between the confirmation dialog and the call. If the grid is sorted, DataBoundItem still returns the right row, which is exactly why it is better than index arithmetic on the table.

Other places need a look too. Any code that reads or writes table cells by "Id" or "Found" (row adds, lookups in click handlers, the extra-field grid's own setup) must use the new spelling. DataColumnCollection may tolerate case, but I shouldn't depend on that on Mono. Any grid lookup of "id" or "found" elsewhere in the file is fine once the table matches.

A test, run under Mono and ideally .NET as well, should confirm the following. The dialog opens without an exception. The id, cid and found columns are hidden. The name column is read-only and sorted ascending. Deleting an extra field removes exactly the chosen row from both grid and table, and leaves the table's row count one lower while the other rows are unchanged.